The perch-claiming test loops five times as if it covered several random seeds. The loop variable is never used, and every level start probably reseeds the generator the same way, so all five runs are identical. The test should check the rule once, without pretending to vary anything.

In PerchesAreClaimedOnceWithALowestFreeFallback, a loop over `seed` from 0 to 4 calls BeginCrowLevel("8"), collects each CrowScript's targetPointNo into a set, asserts there are 10 distinct perches, and runs "wait 1". `seed` is never passed anywhere. The shared Begin sets UnityEngine.Random.seed = 1 before each start, and BeginCrowLevel probably goes through it, so every pass probably repeats the same run. The loop only costs time and suggests coverage the test does not have.

I will make one start and one assertion of 10 distinct perches. The trailing "wait 1" only existed to separate passes, so it goes too. The sparrow check of perches 1..18, 19 and 20 that follows stays as it is. Threading a real seed through Begin is another option, but Begin fixes the seed on purpose so runs are repeatable. If varied seeds are ever wanted, that should be a deliberate parameter, not a loop that looks like one.